The old login screen accepts any password and signs the user into whatever account is tied to the device. Username and password are never checked against the account, so a wrong password still logs in. Password length rules are also inconsistent: login allows 4–10 characters, while registration accepts longer ones. The change-password panel sends requests without checking that the new password is a valid length or that both entries match. Login should verify the credentials, and passwords should follow one rule: 6–16 characters.

In the login click handler, `OnLoginClick`-style code checks that username and password are both 4–10 characters. It then posts only `SystemInfo.deviceUniqueIdentifier` in the `MessageData` for the "login" URL. The typed credentials never reach the server, so the device ID alone decides the account, and the password is ignored. The fix is to add the username and then the password to the message ahead of the device ID. The server side probably needs a matching change to read and verify them, and I still need to look at it. I'm keeping the device ID in the message rather than dropping it, since the server likely still uses it. I'm raising the password bound to 6–16, leaving the username at 4–10, and switching the failure text from 100404 to 100502 so it describes both ranges.

`OnChangePasswordClick` currently shows the loading dialog and posts right away. Before anything is sent, I'll reject a new password outside 6–16 characters with text 100405. Then I'll reject a mismatch between `input_newPassword` and `input_newPasswrod2` with 100504, and return early in both cases so no request is made. Tests should cover four things: a too-short password gives the length message, a wrong password from a different device is refused and stays on Start, the right password reaches Main with the same account id, and change-password rejects a short password or a mismatch without changing the stored password.